CPMath.Side (or whatever function this is in TortaTix.General) reports a collinear point as PointPosition.Over. Callers compare the result against names like LINE_ALIGNED, Outside and Segment, which suggests the side-of-line results have no single agreed set of names. A collinear point should come back under one clear "aligned" meaning that every caller checks the same way.

The routine works out the azimuth evalAz of the test point relative to the reference line. It rounds the azimuth with CPMath.Fix to three decimals. If the result equals 0, π or 2π at that precision, it treats the point as collinear and returns PointPosition.Over. Otherwise it returns Left when evalAz.Radian is below π, and presumably Right in the remaining case. The callers do not agree with this. The horizontal alignment check compares against PointPosition.LINE_ALIGNED, and the contour triangle test compares against Outside and Segment. I am settling the enum on Left, Right and Aligned and returning Aligned here, so one name covers "on the line" everywhere.

The three-decimal tolerance and the 0/π/2π tests stay as they are. Only the returned value changes. The enum declaration still needs a look, along with every other user of Over, LINE_ALIGNED, Outside and Segment, so the old names can be removed. A test should pin down four cases: a point exactly on the line, and one just off it within 1e-3 rounding, both give Aligned; points on either side give Left and Right.